The tool classes in SolviRex still depend on BusinessDLL: the bitmap property editor comes from its StringFunctions, and ToolBitmap and ToolTextBox set their type from the old ToolType values. SolviRex should build and run on its own, with tool types that serialize and compare consistently across every tool.

Right now this file pulls in the BusinessDLL namespace for two things. BitmapFilename uses StringFunctions.LongStringEditor as its editor. The ToolBitmap and ToolTextBox constructors assign ToolType.Bitmap and ToolType.TextBox to Type. The newer tools, such as ToolBitArray and ToolTeachPoint, already set Type to an int cast from TypeEnum, and the shared tests find tool classes by comparing Tool.Type with (int)TypeEnum values. The older tools have to follow the same convention, or they will be missed when tools are matched by type.

My plan is to drop the BusinessDLL using. I will point the Editor attribute at a LongStringEditor that the SolviRex namespace can resolve. I am assuming one exists there, but I need to check. Then I will write (int)TypeEnum.Bitmap and (int)TypeEnum.TextBox in the constructors. I also need to check the remaining constructors and the other tool files for ToolType, and confirm that TypeEnum has Bitmap and TextBox members. A test should create a tool for every TypeEnum value, ToolBitmap and ToolTextBox included, and check that its Type matches.